The harness can already exercise the quick-compare selection commands and the detailed compare on two project blocks. It cannot yet exercise "Compare offline with online" on a project that is online with a PLC device. Two things need checking. The menu entry must be offered only for a project block that has a counterpart on the device. Running it on that block must succeed and open the host's compare editor on the pair. Today a block and its device counterpart are never treated as the same block type, so they could not be compared at all. A new harness command, p014-compare-online, should cover this.

Right now the compare setup sits inside the method that builds a project with two blocks of one PLC. That method creates the CommandProcessor and registers it as the common ICommandProcessor service and as a singleton DLC. It registers the quick compare pair manager DLC and the other DLCs the selection target loads, attaches them, and adds them as targets. It then adds a StandInHostCommands target named "IECPL.BlockEditorFrame.Compare". After that it builds the menu entry lines for SelectLeftObject, CompareToLeftSelection and Compare.StartDetailed. None of this setup can be reached from a different project shape. For the offline/online case I need the same processor and targets, but on the online project that Part014 builds for p014-status.

I'll pull the processor and target setup out into a private helper, CompareCommands. It returns the StandInHostCommands it adds, so a caller can read which editor commands the host was asked to run. The existing method keeps its menu-entry sequence and now calls the helper. Its output should stay the same. I prefer this to copying the registration block, because the two copies would drift apart as the command target's dependencies change.

The new entry point reuses Part014.OnlineProject and Part014.AttachStatusAndCompare. Both need to go from private to internal. OnlineProject gives me the paired offline and online code blocks. Both blocks get version "16.0.0" so that version mismatch plays no part here. I set the offline core object's Subtype to the block type, the way the host does. I add a second project block read from the third file; it has no counterpart on the device. The compare command asks the host's offline/online link service for the pair. So I register "Siemens.Automation.DomainServices.OfflineOnlineLinkService" as a singleton that resolves to the ISplOnlineService already in the context, since that service holds the pairs. Whether the online service's implementation really satisfies IOfflineOnlineLinkService still needs a look. The cast to IDlc will fail at runtime if the online service is not an IDlc.

The cause of the real blocker is BlockTypesAreMatching. It currently requires equal browsable type names as well as equal Subtype. A block in the project and its counterpart on the device are two different object types, so the check always failed for an offline/online pair. I'll reduce it to comparing Subtype only, and document why. Dropping the type-name check also affects the two-project-block case. There both blocks share a type, so Subtype alone decides, as it partly did before. FC 1 against FC 2 stays enabled.

Edge cases: the block without a counterpart must come out hidden, not disabled. That is what the status business logic reports for an unpaired block. The status and compare wiring must be attached before the processor is built, so that the command target sees the pair. The run must report the ReturnCode of the CommandResult. The compare editor should be opened with the offline and online objects, which both print as FC 1.

The test should pin the exact four lines, in this order: the entry enabled for FC 1, hidden for FC 2, "run: Ok" for FC 1, then "IECPL.BlockEditorFrame.Compare: FC 1 | FC 1". The existing CompareEnabled assertions must still pass, which shows the extraction changed nothing there. I'll also register p014-compare-online in Program, taking three file arguments like p014-status plus the unpaired block file.